Backup paths built in the pilot mark sheet use a backslash separator. That breaks or misnames files on systems where the backslash is not a path separator. The backup file path suggested when a blank sheet would overwrite stored marks should use a forward slash, as the rest of the application now does.

In Frm_PilotMarkSheet, a sheet can be filed completely blank for a pilot whose marks tag is already in DraratiaCtx. When that happens, the code sets Draratia913 and builds Response. Response is DirBack joined with "\Backup ", then the time stamp, the contest filename and ".ctx". The warning text that follows probably uses that path. On a non-Windows file system the backslash becomes part of the file name instead of starting a folder. Elsewhere in the project the same backup name is being built with "/", in the backup routine and in Frm_ErrorHandler. This spot would be left inconsistent. .NET on Windows accepts a forward slash, so a plain "/" works everywhere. I could use Path.Combine, but the sibling code keeps string concatenation, and matching it keeps the change minimal.

I only swap the separator. The stamp format and the ".ctx" suffix stay the same. A test should check that Response starts with DirBack followed by "/Backup " and ends in the contest filename plus ".ctx". It should also check that a later write to that path lands inside DirBack. Other literal backslash joins in this form still need a look.